The torpedo's explosion calls pass a value named selfDestructDamage as their second argument. It is really a zero Vector3 that serves as the explosion's normal, and it carries no damage amount. Anyone reading the self-destruct, mine-proximity or chain-detonation paths gets the wrong idea of what is being passed. The misleading alias should be retired so that these call sites, and NavalBattle's defaultExplosionNormal, plainly say they pass the zero vector. Gameplay behaviour must stay exactly the same.

Several paths in Torpedo hand TorpedoStats.selfDestructDamage to Explode, MineExplode or TerrainExplode. One is the health countdown that fires once torpedoHealth drops below 1083. Another is the NavalMine.ExplodeIfNearby check. The last two are the loops that detonate other active torpedoes whose squared distance is below the product of two differently offset ranges. GameData defines selfDestructDamage as nothing more than vectorZero, and its own comment says PhysicsTick uses it as the explosion's normal. The name suggests a damage quantity where a direction is expected. That is the whole problem: the value is right and the label is wrong.

Renaming the alias to something like defaultNormal would still leave one more redundant name. GameData already has Origin, Zero and zeroVector all pointing at vectorZero. So I point the callers straight at vectorZero and delete the selfDestructDamage property. Torpedo reaches it through TorpedoStats, which probably exposes GameData's members, so TorpedoStats.vectorZero should resolve. I still need to confirm that it does.

Deleting the property means every other reference has to move as well. NavalBattle's defaultExplosionNormal is one, and I'll switch it to GameData.vectorZero. I still need to search the project for any remaining uses, including the Movement path that the comment mentions. Nothing about the chain-detonation loops changes. They still re-read activeTorpedos.Count after each explosion, because an explosion can change the list. A test should pin down two things. First, each of these explosion paths still receives a zero normal. Second, self-destruct, mine-triggered and in-range detonations fire under the same conditions as before.